The geometry extension helpers in the PrilaRen namespace are hard to read. Local variables in GetPolarPoint and PointAtLine have names like p22 and p222, which say nothing about what they hold. The IntersectWith wrapper passes null pointers as (IntPtr)0 casts. Anyone maintaining these helpers has to decode that line by line. I want these methods renamed and tidied so their intent is obvious at a glance. Behaviour must not change, because other drawing code depends on these helpers returning exactly the same points and intersections.

GetPolarPoint builds a point offset by len along X from p1, rotates it by ang about the Z axis through p1, and returns the result flattened to Z = 0. The rotated point is held in a local called p22. PointAtLine takes the line's start and end into p22 and p222. It measures the planar distance from the start to p1 and the planar length of the line, then returns p1's X and Y with Z interpolated linearly between the start and end elevations. The whole calculation sits in a try with an empty catch. Nothing is actually broken. The names p22 and p222 are simply indistinguishable noise, and in PointAtLine that makes the interpolation formula hard to check.

I'll rename them to rotated, pStart and pEnd. With those names the formula reads as start Z plus the distance fraction times the Z difference. In the IntersectWith wrapper I'll replace the (IntPtr)0 casts with IntPtr.Zero. That is the idiomatic null pointer and has the same value. I'm leaving the unused thisGraphicSystemMarker and otherGraphicSystemMarker parameters and the swallowed exception alone. Changing either would alter the public signature or the behaviour, and this pass is meant to be behaviour-neutral.

All the renames are locals, so callers are unaffected and nothing else has to change. One edge case is worth recording: a line of zero planar length gives dis of zero. In floating point that is probably a division that yields a non-finite Z rather than an exception. The rename doesn't affect this either way. A test should assert that GetPolarPoint and PointAtLine return identical coordinates before and after the rename for a few sloped lines.